When a sticky-note comment is created with a bounds rectangle, the note does not keep that size. It always comes out at the default 75 by 75. A note built with explicit bounds should keep the rectangle it was given, so callers can size and place comments reliably.

In the StickyNoteCommentBase(Rectangle, Point) constructor, SetBounds(rBounds) is called first and Reset() second. The existing comment already says that Reset resets the bounds to 75 by 75, so the caller's rectangle is overwritten straight away. The constructor then seeds anchorPointField from rBounds.X and rBounds.Y. That means the anchor follows the requested rectangle while the note's real bounds do not, which is inconsistent. The fix is to swap the order: call Reset() first for the defaults, then SetBounds(rBounds). I also update the comment to match. I'm choosing not to make Reset stop touching the bounds, because other callers probably rely on it restoring the default size.

I still need to check that Reset sets nothing that SetBounds needs, and that SetBounds does not rely on state Reset would clear. A test should build a note with a non-default rectangle and check that its bounds equal that rectangle. It should also check that an anchor point lying outside the bounds, such as (-1, -1), falls back to the top-left corner.